When the politic map opens with a battle event due, the server's answer carries both the player's mission point total and the next trigger threshold. Today the threshold overwrites the total, so the player's mission points appear as the threshold value. The total should show the player's actual points, and the threshold should be kept separately as the trigger point. A test should guard this.

In Politic, the handler for the battle-event answer reads the result dictionary. When "nextTriggerMissionPoint" is present, it writes that value into mpPoint.totalPoint_. A comment there even notes that when both keys come back, the next-trigger value overwrites the mission point. That is the bug. The threshold is a different quantity from the player's total. The action point record has a triggerPoint_ field that fits it, so the fix is to assign the next-trigger value to triggerPoint_ and leave totalPoint_ to the "missionPoint" value. I need to check how the mission point branch above it sets totalPoint_, and whether anything reads triggerPoint_ in a way that expects the old behaviour.

For the test, I'll make the map data report a battle event due on entry by adding a buildingEventOfBattleTime of 1 to getMapData. I'll give raiseBuildingEventOfBattle a canned response with missionPoint 30, nextTriggerMissionPoint 100 and empty buildingEvents. Then I'll open the politic scene and check three things: the raise call is made exactly once, the mission action point's totalPoint_ is 30, and its triggerPoint_ is 100. UserStatus is a singleton, so I'll clear it afterwards so the values don't leak into other tests.